Every 100 ms tick of the test harness's form session does two separate things: it finds the first visible form that is not a message box and records it as Form, then walks the open forms again to answer message boxes. The "first form shown" logic sits inline in the constructor with its own local wait handle, apart from the answering code. I want one tick handler that does both jobs in a single pass, without changing what the tests see.

Right now the constructor creates a local ManualResetEvent, and the thread lambda captures it. It also wires a Tick delegate that copies Application.OpenForms into an ArrayList, picks the first visible form whose type name does not contain "MessageBox", sets Form, and signals the event. Then it calls AnswerMessageBoxes, which copies the open forms again and skips every non-message-box form with a continue. So one tick walks the same list twice with opposite filters. The logic that decides what counts as "the form" is also split from the logic that decides what counts as a message box.

The name test already sits in AnswerMessageBoxes, and its non-message-box branch currently does nothing. I plan to put the capture there. That needs the event to outlive the constructor, so I'll make it a readonly field, mShown, and wait on it with the same 20000 ms timeout. I'll rename the method to WatchForms so the name covers both jobs, and the Tick handler becomes a single call to it. I prefer this to keeping two loops, because one copy of OpenForms per tick means both decisions see the same snapshot.

Edge cases. Form is only assigned while it is null, so later forms never replace the first one, as before. The Visible check still applies only to candidates for Form. The order within a tick changes slightly: a message box that comes earlier in the list is now handled before Form is captured, rather than after. That should not matter, because both steps run in the same tick. A test should confirm that Form is the first visible non-message-box form, that the constructor still returns once that form appears, and that message boxes are still answered with Answer and recorded in Messages.